The HTTP helper keeps the status code from the Unity web request in a local simply called `result`. That name reads like the call's outcome rather than a status, and it sits right beside the `HttpCallResult` being built. The code should say what the value is, with no change in behaviour.

Right now the request's `responseCode` goes into a local named `result`. The code checks whether it is 0, meaning no HTTP response arrived. In that case it completes with `StatusCode` 0 and the request error text, or "请求未完成" when that text is empty. Otherwise it completes with the status cast to int and the body, or an empty string if the body is null. Having both a `result` and an `HttpCallResult` in the same few lines is confusing. I'll rename the local to `responseCode`, which matches the property it comes from. This fits the wider cleanup that is replacing vague names like `flag` and `delProblem`, and literals such as "index.json" and 64, with clearer ones.

Only the declaration, the zero check and the cast change, and the logic stays the same. Any existing tests should still pass. They should cover both cases: a zero code gives StatusCode 0 with the error text or the fallback, and 4xx or 5xx codes still complete normally with the body.